Reading the current CPU load or the current "big bad" process from the spool monitor throws a null reference exception when the task manager has not been set up yet, or is gone. Callers that poll these values need them to return a harmless "no value" result instead of crashing.

CurrentCpuLoad and CurrentBigBad read straight through s_taskManager. Whenever that static field is null, which probably happens before initialisation or after shutdown, any caller polling these properties gets a NullReferenceException. Nearby, CurrentWatchdocLoad has a block body, and CurrentSpoolerMemory goes through GetUsedMemory, so I should check whether they have the same dependency on s_taskManager.

I would rather make the two expression-bodied properties tolerate a missing task manager than require every caller to check the monitor state first. For the float, NoValue is the sentinel this class already appears to use for "unknown", so I fall back to it with a null-coalescing operator. ProcessInfos is a reference type, so CurrentBigBad can simply return null. That means callers must handle null, and I need to check that they do. A test should read both properties while s_taskManager is null and expect NoValue and null, with no exception.